The project needs to build against a newer SharpCompress package. The current code uses the old singular namespaces (Archive, Reader) and the Options.KeepStreamsOpen flag, which the newer library no longer provides. Once the package is updated, this update-archive unpacking code has to compile again. It must still open the gzip, read the inner tar entry by entry, and leave the caller's streams open as it does today.

Right now this method opens the file with File.OpenRead. ArchiveFactory.Open wraps that stream as an archive, and if there is at least one entry, the first entry's stream goes to ReaderFactory.Open. Both calls pass Options.KeepStreamsOpen. In the newer SharpCompress, the namespaces become plural (SharpCompress.Archives, SharpCompress.Readers) and the flag enum is replaced by option objects. The fix is mechanical: change the using directives and pass new ReaderOptions { LeaveStreamOpen = true } in both places, so disposal behaviour stays as it is. The FileTransfer and other Update code make the same substitution, and the backup and tar-writer code move to ZipWriterOptions and WriterOptions.

The using SharpCompress.Common directive probably still resolves other types. I should check whether anything in this file still needs it, rather than remove it blindly. A test should unpack a small .tar.gz through this method and confirm it reads every tar entry. It should also confirm the outer FileStream is not closed early by the library and is disposed only by its own using block.